On latitude scales in Mercator mode, the minor ticks come out spaced a full major step apart, not as subdivisions, so they run far beyond the major tick positions. The minor ticks should fall evenly in latitude between neighbouring major ticks, the same way they subdivide on linear scales.

In the Mercator branch, each tick is stepped in degrees and then projected. The code builds a flat index, tickInd, from majorTickIndex, middleTickIndex and minorTickIndex, weighting the middle index by MinorTicks and the major index by MiddleTicks times MinorTicks. It then multiplies that flat index by scale.MajorTickStep. That treats every minor subdivision as if it were a whole major step. The value passed to GetRelativeValue therefore lands far past where it should, except when there is only one minor and one middle tick per major.

The fix is to turn the major step into a per-minor step by dividing it by MiddleTicks times MinorTicks. That makes tickInd times the step reach the next major exactly when the index moves up by one major. I still keep the flat index instead of adding separate major, middle and minor offsets, because one index is already computed. I guard the divisor with Math.Max(1, …) so a scale with zero middle or minor ticks does not divide by zero. I need to check that MajorTickStep is floating point, because integer division would truncate the step. A test should check that with several middle and minor ticks, the values of successive Mercator ticks are evenly spaced in degrees and that every major boundary matches StartTickOffset plus a whole multiple of MajorTickStep.